The add-in still builds its duplicate-parameter warning with the resolver type from its own CADParameters namespace. That logic now belongs to the shared CadInterface library. The add-in should use the shared resolver, so that duplicate-name warnings come from one implementation and read the same everywhere.

When names are collected, the code creates a CADParameters.DuplicateParameterResolver and assigns it to a CADParameters.IDuplicateParameterResolver. It then appends resolver.GetDuplicateNamesWarning(names, file name of the top-level document) to warningsBuildString, whether or not a name was missing. The shared Rennetor.CadInterface.CADParameters namespace now holds a duplicate-parameter resolver along with ParameterWrapper and the file-name helper. I want this call site to rely on that library instead of the local copy.

I'll add a using for Rennetor.CadInterface.CADParameters. I'll type the variable as CadInterface.IDuplicateParameterResolver and construct CadInterface.CADParameters.DuplicateParameterResolver. Both names are fully qualified because the add-in's own CADParameters namespace is also imported, and short names could be ambiguous. I'm inferring that the interface sits one namespace up from the class; I still need to confirm that. Other files that import the add-in's CADParameters get the same using. A test should check that the warning for a part with duplicate names still names the file and the duplicates as before.